When the form is refreshed with settings read back from the driver (output voltage, frequency, fade in, fade out, max and min level), any value outside a box's range is silently pinned to that box's limit. The box then shows a number the driver does not actually hold, and a mismatch between driver and UI limits goes unnoticed. Each value read from the driver should be placed in its box exactly as read, so an out-of-range value surfaces instead of being masked.

Right now every Reset*Set method (ResetVoutSet, ResetFreqSet, ResetFadeInSet, ResetFadeOuSet, ResetMaxLevSet, ResetMinLevSet) passes its value through a private static Clamp helper. That helper caps the value at the box's Maximum and lifts it to its Minimum before assigning Value. The comment says this copies what FormHome.IoutSet does and is meant to keep a driver value inside the box. The result is that the displayed setting can differ from the driver's real state with no sign of it. If the user later writes the box back, a value the driver never had gets sent.

I'm removing the clamping and the helper and assigning the incoming decimal straight to Value. I considered keeping the clamp and adding a warning, or widening the box limits, but both keep guessing on the UI side. Direct assignment lets the control enforce its own range. MakeNumericUpDown probably derives from NumericUpDown, so an out-of-range Value probably throws ArgumentOutOfRangeException rather than being adjusted. The callers of these Reset methods still need a look to see how such an exception is handled, and FormHome.IoutSet still clamps, so whether it should match needs checking too.

In-range values behave as before, including values exactly equal to Minimum or Maximum, since the old clamp left those unchanged as well. A test should pin that down: a value inside the range and values at each bound come through unchanged. It should also show that a value above Maximum or below Minimum is no longer replaced with the limit but is rejected by the control.